The InstantTrend dialog tests fix the server's FHR history doc at 140 while they run. The trend dialog's value actually comes from the FHR baseline parameter, so the tests pin the wrong doc and may not control what the dialog shows. They should drive the baseline doc instead.

InstantTrendTests builds a server mirror parameter through ParameterMaker.sGet().createServerMirrorParameter with the path "Zalrevel.Response.CTG.FHR.History" and casts it to ParameterDocValue<int>. The constructor probably saves the current value in `saved` and sets 140, and Dispose probably puts it back. Since InstantTrend_VM now reads the baseline parameter, pinning the history doc no longer fixes the input. I'm switching the path to "Zalrevel.Response.CTG.FHR.Baseline" and updating the class comment to match. I'm not adding a second doc or a new helper, because one mirror parameter is all the test needs.

The type stays kNumeric and the cast to ParameterDocValue<int> stays as well. I still need to confirm that the baseline doc really is an integer numeric. If it is not, the cast fails when the field is initialised. The tests should check that the dialog shows 140 from the baseline doc, and that Dispose puts the saved baseline value back so later tests start clean.